The IR-drop measurement setup no longer builds. The code that sorts each requested `MeasurementChannel` into the Port A, Port B, and D+/D− channel lists adds the raw measurement value. Those lists now hold low-speed ADC channel values instead. The routing needs to work again with the same per-channel assignment, so IR-drop configurations can be produced.

The method walks the requested channels and switches on `MeasurementChannel`. CC1, CC2 and ISM_SRC go into `configuration.PortA_Channels`. ISM_Observer, the SNK channels and VCONN_1 go into `PortB_Channels`. VBUS_SENSE goes into both `PortB_Channels` and `Dp_Dm_Channels`. DP and DM go into `Dp_Dm_Channels`. The collections on the configuration now probably expect `LSADC_Channel`, so passing `channel` directly no longer type-checks.

I'm keeping the switch as it is and casting `channel` to `LSADC_Channel` at each add. That is the smallest edit. The alternative is changing the element type of the lists back, but that would undo whatever the other changed files depend on. The cast only does the right thing if the numeric values of the two enums line up for every channel routed here. I still need to confirm that alignment, especially for VBUS_SENSE, DP, DM and the observer channel. A test should build a configuration from every channel and assert that each list holds the expected `LSADC_Channel` members.